When an undo/redo action covers indices that are not contiguous, the adjustment step groups them wrongly. The first index of each new run is lumped in with the previous run, so the adjustment runs over the wrong ranges and undo/redo leaves the sheet in the wrong state. Each contiguous run of indices should be handled as its own section.

Both branches build oneBasedAdjustmentList from index i, using -1 as a separator so that each contiguous run is adjusted by its own call. Right now i is appended before the gap test runs. When i jumps past oneBasedLastIndex + 1, the -1 therefore lands after i, not before it. The list ends up looking like 1,2,5,-1,6, so 5 is treated as part of the first run. The Count > 1 check only worked because i had already been appended.

The fix is to run the gap test first, then append i, in both branches. Because i is not appended yet, the guard becomes Count > 0, meaning a previous entry exists. An empty list fails Count > 0, so no separator comes first. The oneBasedLastIndex != -1 guard still stops two separators in a row. I should check that the code consuming the list handles a -1 that is always followed by an index and never trails at the end. A test should feed indices with gaps, such as 1,2,5,6,9, and confirm the list is 1,2,-1,5,6,-1,9. It should also confirm that a fully contiguous run gets no separator.